External seller sign-in by login name matches any account whose login name merely contains what was typed. So "signin-ext-31" can sign someone into the "signin-ext-310" account, whichever row the database happens to return first. A login name should identify exactly one account and match only when it is equal in full.

In the auth repo's external seller login, input containing a non-digit is looked up with UniqueId.Contains(request.EmailOrPhoneNo), filtered by IsActive and userTypeId, and the first result is taken. With overlapping names such as "signin-ext-310" and "signin-ext-31", both rows satisfy the substring test. Which user comes back then depends on database row order, and the password is checked against that user. The fix is to compare UniqueId for equality and keep the IsActive and userTypeId filters unchanged. I'm not adding an ordering or preferring an exact hit among the substring matches. Partial matching is the bug itself, and equality gives a single, predictable row. Case and whitespace handling now depend only on the database comparison, which probably deserves a look. The comment describing the substring behaviour needs updating as well.

The test should register two sellers with the same password and assign them overlapping UniqueIds. The longer one, "signin-ext-310", is created first so a substring match could plausibly pick it. Logging in as "signin-ext-31" must return 200 with the exact user's id and loginName.